Several MonoBehaviour scripts, including BigWord, Damage, Combo, CharaSetSelection and the shop and serial-input popups, fail to compile. They mark their own methods (Start, Update, Init, OnDestroy, Main and others) as overriding members that MonoBehaviour does not declare as overridable. The project needs to build again, with these scripts behaving as before and still usable as base classes.

In BigWord, every method is declared with `override`: Init, Start, Update, TweenInit, OnDestroy and Main. BigWord derives straight from MonoBehaviour. Unity finds Start, Update and OnDestroy by name rather than through virtual members, so there is nothing in the base class to override, and C# rejects each declaration because no suitable method exists. The same fault runs through Damage, Combo, CharaSetSelection, N_Shop_exchange, N_Shop_buyBall, N_SerialInput and probably further scripts. I can't fix one file alone, because the build fails as long as any of them keeps the bad modifier.

I could simply drop `override`. I'd rather change it to `virtual`, so any subclass that overrides Init, Update and the rest keeps compiling. Whether such subclasses exist still needs a look, and any that do must keep their own `override`. Unity calls these methods by name whether or not they are virtual, so the runtime behaviour should not change. The countdown that waits on WordEffect.loading and the stars burst in OnDestroy stay as they are. The main check is that the whole project compiles. After that, a quick play test should confirm that Start, Update and OnDestroy still fire on these components.